The HCL handler refactoring produces wrong output in several cases. Handlers whose top-level values differ are treated as matching. Boolean direct mappings are misdetected. Verify blocks are reduced to mappings even when sections test different arguments, or when a section without condition sits in the middle. Merged handler lists lose a handler, and a failed Default-section removal leaves the Verify half-edited. The refactoring should keep handler meaning intact in all of these cases.

In the list form of FindDifferences, each line is matched to its counterpart by key and then only the children are compared through the recursive call. The line's own KeyValue is never compared, so "Send : $A" and "Send : $C" look identical. I'll record a Difference at root\Key whenever the values differ, before recursing. IsDirectMapping reads Type1 twice, so type2 always equals type1 and the bool check can't tell the two types apart. It should read Type2. In CanVerifyBeReducedWithMapping, a section with a different NodesCount passes as long as its activator is empty, even though the comment says that is allowed only in the last section. I'll also require idx to be the last index. When the counts match, I'll require the first activator node's key to equal section 0's key, so every section tests the same argument.

Elsewhere, TryDisjoinCommonPart3Parts has to return handler3 as well. RemoveDefaultSectionInVerify should rename the section only after the "Default" activator check, so that a false return leaves the section untouched. Tests s10 to s15 should pin down each of these outputs.